Several gameplay behaviours in the Game scene are wrong and have no tests. A skater who hits a slide obstacle does not end up crashed. Scary mode and ball roll do not reliably blow up a crate or vehicle where it stood. Two side hits in one frame slow the runner twice. Bonus loops run past the last section. Beetles and trucks can share a spawn point. A vehicle does not stay in the runner's lane. A mouse drag is not read as a swipe. Looping sprite sheets skip frames when several are on screen. The dart lesson leaves the lane hints up. Each case needs fixing and a regression test.

The existing roll test only checks that a ball-rolling runner keeps the Roll state past a slideobstacle. On the other power path, the collision handler in PlayerManager sets Collisions when the state is not Roll, but it leaves GameStats.skatebool set, so the skate power is never cleared. I want one parameterised test that runs both powers into the same bar: "ballroll" expects Roll, and "skateboard" expects Collisions. The wait has to stop at whichever comes first, passing the bar or reaching Collisions. After that I take one more step so the state has settled before I assert.

The smash cases have two causes. In the ScaryAutoRotate branch, and in the ball-roll "vehicle_T" case, the obstacle is moved to (0,1000,0) before explPrefab is instantiated at its position, so the explosion appears in the sky. The ball-roll switch also matches "Crates", while the tag used elsewhere is "crates", so a ball roll never smashes a crate. I will instantiate the explosion first, move the object second, and match "crates". A theory covering scary/crates, ballroll/crates and ballroll/vehicle_T should check four things: an "explosion(Clone)" appears at the obstacle's z, its y is below 5, the obstacle is either destroyed or above 500, and the runner is not in Collisions.

For side hits, the slowColliders branch sets actualSpeed from playerSpeed just before comparing against actualSpeed - 3. That comparison always holds, so every hit takes 3 more off. Setting actualSpeed from savePlayerSpeed means the penalty applies once against the normal speed. The test puts two slowColliders in the same spot, steps 15 frames, and asserts the smallest per-frame advance is 5 × deltaTime. For bonus loops, PhaseManager increments randomPhase without bounds, so I add a wrap to 0 once it passes phaseArraySize - 1. The test starts at the last index and passes two loops. It expects randomPhase to end at 1 and PrefabPhase's tag to equal phases[0]'s, and I expect PrefabPhase is picked from the wrapped index, though that still needs a look.

In VehicleChangePath, the Slerp toward rightLerpPath.x runs after both branches, so a left move is undone in the same step. Moving it into the else branch fixes that. The test adds the component to a bare object at z 40, runs 4 seconds, and expects leftPath with x near -1.5. In SpriteSheet, _lastIndex is static, so every sheet shares it. The loop reset also fires right after the increment, which I think skips the last column. I will make the field per instance and chain the reset with else. The test drives two sheets with four columns each for 30 frames and requires both to show offsets 0, 0.25, 0.5 and 0.75.

The spawn-point overlap in ObjectPool.positioning, the mouse-drag handling in SwipScript and the dart lesson in the tutorial still need a look. Their tests pin the behaviour I want. Across 20 calls to positioning on a real city section, the first two beetles and first two trucks never share a position. A press at x 400, a drag to 550 and a release give swipe_right and not swipe_left. A slidecollider during the first run freezes time and draws the dart text without the lane hint or "Skip".

The dart test needs the same first-run setup as the turning-lesson test, so I will pull that setup into a static helper that returns the runner. The new assertions need System.Linq and System.Collections.Generic.